Several test classes each keep their own copy of the same helpers: polling the server until a bus component appears, a timed retry loop, and GET INFO/GET DATA wrappers. The SMS tests even borrow the e-mail tests' helper. These should live in one shared place so every test waits the same way.

Today ConditionalSmsTests calls WaitForBus, which it gets through its using static of ConditionalEmailTests. That helper sends <<GET COMPONENTS>> and polls for UID "14", trying up to 100 times with a 200 ms sleep between tries. IftttTests has a second WaitForBus with the same shape that looks for "61". PlugBus and SqlitePlugins also have their own Until loops: both time out at 20 s by default, but one sleeps 100 ms between checks and the other 200 ms. The only real difference between the wait helpers is which UID ends the wait, so a per-file copy that hard-codes the UID invites drift. I want one method on the server wrapper that takes the UID, plus a shared Until.

For this file, that means passing "14" explicitly and importing LogicServer statically so that the shared helpers resolve. I am keeping the ConditionalEmailTests import because it probably still supplies Params. The test should still block until component 14 exists before it resolves the ConditionalSms_Base palette uid and sends the config. Otherwise Config could race with component creation. I still need to check whether the shared wait fails loudly on timeout, since the old loop simply returned.